In the team-match branch of the event card builder, a local array named `teams` holds, for each of the two sides, how many eligible fighters were picked for the lineup. The same method also works with `_team`, the pair of organisations taking part. With the names that close, the code is easy to misread as team IDs when it is really head-counts. Please rename the local so it plainly says it is a per-side count. Card-building behaviour must not change in any way.

In the `enumType.team` case, the two-element int array is filled as fighters pass the eligibility filter, which includes `wound <= 0` and `tired <= 0`. Each passing fighter's index goes into `temp2` at position `teams[i]++`. After that the array bounds the bubble sort, is capped at `cardMaxLen`, feeds `lenMin`, and places entries into `data[_id].card` in reverse. The second loop then uses it again to shift a longer side down to `lenMin` when that side's opponent `_team[i^1]` is not `App.playerTeam`. In every one of these uses it is a count of fighters per side, never a team identifier. Having it next to `_team` is what makes it read wrongly.

I'm going with `counts`. It is short and fits the existing comments about the number of entries ("個数が違って"). The job is a pure rename inside this case block, touching every read and write. That includes the index arithmetic `counts[i] - 1 - j` and `j + counts[i] - lenMin`, where a missed spot would silently mix two variables. A partial rename would either fail to compile or refer to something else, so I'll check that no `teams` use is left in the block. The declaration sits inside the `case` without braces. So I also need to confirm that `counts` does not clash with another local declared in a different case of the same switch, because they share scope. Other files may change at the same time, but nothing outside this method refers to this local.

Behaviour should be identical. A useful test builds a team event where one side has more eligible fighters than the other, or more than `cardMaxLen`. It then asserts that the resulting `card` layout, including the trimming and the -1 padding path, matches what the code produced before the rename.